When the spider boss's head is already dead (hp at zero or below), bullets hitting it still spawn blood and set off the damage reaction as if it were alive. A defeated head should ignore bullets, so the death sequence plays cleanly.

Right now the head's OnTriggerEnter2D accepts a bullet whenever both arms (ruka and ruka2 on the parent boss3_3) have hp at or below zero. It never looks at the head's own hp. So after the killing shot, every further bullet still instantiates krov and sets damage_tiimer. The rest of that block probably also lowers hp past zero, which could make any hp-based death logic fire again. I'll add an hp > 0 check to the same guard. That matches how other bosses are now being gated on their own life state. I considered disabling the collider on death, but that could interfere with whatever the death sequence still needs from it.

The shot that takes hp from positive to zero still registers, because the check runs before the hit is applied. Exactly zero counts as dead. A test should fire a bullet at a head with hp 0 and both arms down, and confirm that no krov is spawned and damage_tiimer stays false. With hp 1, the hit should still land. With an arm still alive, bullets should still be ignored.